The island start-job tests check the map and other systems, but nothing covers building. Nobody tests that entering edit mode shows the build menu with the right pieces, that choosing a piece and clicking the ground places it under the pointer and charges the wood, or that selecting a placed piece opens the radial edit menu and that its style button restyles the piece and charges the new cost. The test scene also lacks the building controls these paths need. I want tests that cover both flows end to end, so that regressions in edit and build mode are caught.

Today the test scene builder sets up the island with a map, a hotbar, and an item popup under the hotbar. It has no build controller, no build menu, and no construct database entries. So edit mode cannot be tested. The construct database starts empty, so on a new game the build menu would list nothing. I need to build the building controls object in the scene: the Player_BuildingController, the Building_UI with its lists, cost slots, and style dropdown, and a StateBasedUIManager that shows the menu in the Edit and Building states. I also need to seed the construct database with Foundation, Fence, Farm, and Crate as unlocked defaults, so the menu lists exactly those.

The radial menus are harder. InteractionManager makes its indicator and radial menu holder in a static constructor, once per process. An earlier test's engine reset destroys them, and the constructor never runs again. So the IslandTest constructor has to call CreateIndicator and CreateMenuHolder again through reflection whenever radialMenuHolder is null. There is also an ordering problem. Each radial menu registers itself by menuType when it wakes. The ItemPopupMenu is currently added as a child of the hotbar, and the hotbar's Awake hides it. So I create the popup first, set its type to ItemPopup, and only then move it under the hotbar. The test can then check that the ItemPopup slot holds an ItemPopupMenu.

In the tests I add a BuildTests class. Its setup plays the island, puts the Ground object on the Terrain layer so the previewer's raycasts hit it, and gives the player 20 wood. One detail: the building library is static and keeps the assets of whichever test loaded it first. So the pouch's wood entry must point at the library's Foundation cost resource, not at a copy with the same name. Otherwise the cost deduction won't match. I match by name and then reassign the entry.

The first test presses Edit and checks the state and the menu's three lists. It then clicks the Foundation button by sending a pointer enter, pressing and releasing the mouse's left button over one step, and sending a pointer exit. I prefer driving the real mouse through InputState over calling a button method directly, because the button acts on the input-system click. I then move the pointer to a spot four units along x from the player, using a mouse state that carries both position and a nonzero delta so the previewer sees the movement. The test asserts canBuild, presses Place, and finds the single Foundation whose building flag is set within 2 units of that spot. It checks that the pouch went from 20 to 15 and that Back returns to Edit.

The second test instantiates a Foundation just in front of the player at height 0.7 and registers it with MakeNewBuilding. It enters Edit, waits 0.3 seconds for the selection to settle, and presses Select. The edit radial menu should be active, hold the piece, and list the Wood and Stone styles. Calling PurchaseStyle on Stone should restyle the piece, leave 17 wood, and close the menu. The test also checks that the Paint and ItemPopup slots hold the right menu types.

Both tests end by asserting that no exceptions were logged. That catches null wiring in the new scene objects as well as behavioural failures.